Charts fed by data sources misbehave in two cases. A series with no X expression has no X column, but the record loop still writes into column index j + 1, so the Y values end up in the wrong slots or past the end of the list. Separately, when several nested data sources feed one chart, each adds its own labels, so the category labels are duplicated. Series without an X expression should produce correct data, and labels should appear only once.

Today the column setup adds a column for the first Y, then a column for X only when info.xExpression is non-null, then one column for each remaining Y expression. The record loop writes to columns[j + 1], and that assumes column 1 is always X. When there is no X expression, every later Y is shifted down by one, and the last index points past the list. The code's own comment admits this assumption. I would rather keep the layout fixed than change the loop's indexing. So when there is no X, I still add a placeholder column at index 1 with dataType set to DataType.Number and leave it empty. The loop then stays correct without touching it. I still need to check that whoever reads these columns can cope with an empty X column.

For nested exporters, withLabel is computed once and passed to every nested Build, so every nested source appends labels to xItems. I clear withLabel after the first call, so only the first nested source adds labels. If an aggregate or main-table builder ran, the flag starts false and stays that way. Tests should cover a multi-Y series with no X and check that each Y lands in its own column. They should also cover two nested sources and check that xItems holds one set of labels.